Two comments in the stock chart control's code-behind still begin with the tracking code "CCSD1821" before their description of the M-page feature, which adds recent daily K-line charts covering the last 1–4 months. The code should read cleanly without the internal reference. Only the Chinese description should remain, and behaviour must not change.

The control keeps `last_picCount` as an `AnalyseMultePic` field, defaulting to `One`. Further down, the code reads `stockkLineInfo.KentityList` and branches when `picCount` is not `One` and the list has entries. Both spots carry the same comment, prefixed with the tag "CCSD1821". The tag tells a reader of the file nothing, because the rest of the comment already says what the code is for: showing recent daily K-lines on the M page. So I'm stripping the tag from both comments and keeping the Chinese text word for word.

I could delete the comments entirely, but they explain why the multi-picture branch exists, and that is worth keeping. No executable code changes, so behaviour is identical and no test is needed beyond confirming the project still builds. Other places may carry the same tag, and a search of the project would probably show whether they should be cleaned up the same way.